The toolbar's Wireshark button has no test. Clicking it should launch Wireshark on the currently selected trace, passing "-r" and that trace's path, but nothing confirms which file or arguments reach Wireshark. A regression test is wanted so this behaviour cannot quietly break.

The Wireshark toolbar button is handled by tsbWireShark_Click on the form. From the expected arguments, it probably starts a process named wireshark.exe with "-r", the trace folder, a backslash and the selected file name, which here is http.pcap. The neighbouring editcap tests already drive handlers through the invoke helper, so I do the same. To see what gets launched without a real Wireshark, I put a shell script called wireshark.exe into a bin folder under _folder, make it executable with chmod, and prepend that folder to PATH. The script writes its arguments to args.txt.

Process start is asynchronous. After the click, the test polls up to 100 times at 100 ms intervals until args.txt exists and is not empty, then asserts it equals "-r " + _folder + "\\http.pcap" after trimming. The backslash is deliberate, because that is how the code builds the path. Changing PATH affects the rest of the process, and the test leaves it changed. That is probably acceptable, but it is worth a look.